The ad manager makes three web requests per load: the ad properties, the banner image and the mini icon. None of these request objects is ever disposed. They hold native memory and download buffers until the garbage collector happens to finalize them, so repeated ad refreshes leak resources on mobile. Each request should release its resources once the coroutine has finished with it.

Right now the coroutine creates `WWW` objects with `new WWW(Uri.EscapeUriString(...))`, yields on them, reads `.text`, `.error` or `.texture`, and then drops the reference. `WWW` is disposable and wraps native request state, so leaving cleanup to finalization holds that memory longer than needed. This matters most for the picture downloads, since the texture payload sits in the request buffer. Wrapping each in a `try/finally` or a `using` block would work but adds nesting to already nested code. I'll use the C# 8 `using` declaration instead. Each object is then disposed at the end of its enclosing scope: the coroutine body for `adProperty`, and the `if (!string.IsNullOrEmpty(adData.banner))` and `adData.icon` blocks for the two images. Declarations are allowed across `yield return` in an iterator, and disposal also runs if the coroutine is stopped early and the enumerator is disposed.

The key edge case is the texture. I need to check that anything assigned from `adPicture.texture` or `miniIconPicture.texture` stays valid once the request is disposed. The texture is probably a separate `Texture2D`, but that still needs a look. The `using` declaration also needs C# 8, so the project's language version may need raising. A test should confirm that banners and icons still display after a load completes.